When a report has no text lines, the preview skips the text page even though the page count still includes it. The labels come out wrong, for example a figures page reading "Página 1 de 2", and the title, footer and logo page is missing. The preview should always show a text page in this case.

The preview computes `total` as `paginasDeTexto` plus one page when there are figures. It then draws text pages by chunking `linhasPaginadas` by `estilo.LinhasPorPagina`, taking at most `paginasDeTexto` chunks. When `linhasPaginadas` is empty, `Chunk` yields nothing. `paginasDeTexto` can still be positive, probably because its calculation guarantees at least one page. So no text page is drawn, `numero` never advances, and the labels no longer match `total`.

I could force `paginasDeTexto` to zero when there are no lines. But the page with title, footer text, logo and footer image should probably still appear, and that count may be shared with other code, which I still need to check. Instead, when the list is empty and `paginasDeTexto > 0`, I draw one text page with an empty line array, label it like the others, and advance `numero`. The figures page then gets the next number. Tests should cover empty lines with no figures, which should give one page labelled "Página 1 de 1 · texto e dados". They should also cover empty lines with figures, where the figures page should be page 2 of 2.